When a player opens an equipped item's upgrade popup from a hero's equipment, there is no way to reach that item's identification from there. Identification (opening the item's identification popup, with its boxes bound to that hero) should be reachable directly from the upgrade popup. Players should not have to find another route to identify gear they are already looking at.

PopupUpItem.showYourSelf already receives a heroId along with the item and the change/upgrade callbacks. It only passes the item to fillData and keeps the callbacks, so the hero id is dropped. The popup offers level-ups and, through onChangeCB, changing the item, but it has no identify action. PopupGiamDinhItem.showYourSelf takes a hero id and an item, so all a click handler needs is for the popup to still know which hero opened it. I will store heroId in a new mHeroId field when the popup is created. Then a public onIdentifyClick can call PopupGiamDinhItem.showYourSelf(mHeroId, mItem). A callback like onChangeCB would push the job back to every caller for no gain, since the target popup is fixed. The prefab's button still needs to be wired to onIdentifyClick. I also update the class summary.

A test should open hero 1's equipment and press the first item slot (item 103) through HESlotEquipScript. It then calls onIdentifyClick and checks that PopupGiamDinhItem shows "Đại Đao" and that its first box carries mHeroId 1. It should also check that an upgrade on that box fills the descriptions from the server's answer. FillIconImages moves into the shared test helpers so this test can use it too.